The class-declaration converter is hard to read and maintain. Its abstract-class check, its interface check and its detection of private, protected and public inheritance prefixes all go through opaque helper members whose names say nothing about what they test. A reader cannot tell, without tracing elsewhere, whether a flag means "abstract" or "interface", or whether a string test is a prefix match. The goal is for these checks to read plainly, with identical behaviour: the same abstract marking, the same handling of inheritance access words and the same interface detection for bases. This fits the wider cleanup of the same helpers across the converter.

Right now the converter looks up the current class and, if its info object's `_g1633` flag is set, prefixes the line with "abstract ". When it walks base classes it strips a leading private, protected or public access word. Each of those three prefix tests calls `_g1675._g1682(baseClass, keyword + " ")`. For private and protected it also logs the "no concept of" result code, so the base ends up inherited publicly. Later it decides whether a base is extended by reading `baseClassInfo._g1632`. The logic is fine. The problem is that none of these names says what it does.

I'm replacing the calls with names that state their meaning. The prefix test becomes `StringSplicer.OrdinalStartsWith`, and the two flags become `IsAbstract` and `IsInterface`. Other files are getting the same treatment from the same helpers: `OrdinalEndsWith`, `OrdinalIndexOf`, `OrdinalLastIndexOf` and `RemoveAllWhitespace`. I'm keeping to that vocabulary rather than switching to `string.StartsWith` directly. A bare `StartsWith` defaults to culture-sensitive comparison, and I don't want that risk. The ordinal wrapper keeps the intent explicit, and it has to behave exactly as before. I still need to confirm that the helper's null handling matches the old one.

For the flags, I need to check the class-info type. `IsAbstract` and `IsInterface` must be the same fields `_g1633` and `_g1632` were, in that order. Swapping them would silently mark interfaces abstract. Every other reader of those members also has to be updated. Edge cases to keep unchanged: the trailing space in each keyword prefix, so a name that merely starts with "public" isn't stripped, and the null guards on both class lookups. Tests should pin down four things. A private or protected base logs its code and is inherited publicly. A public base sets public inheritance with no log. An abstract class gains "abstract ". A base known to be an interface is flagged as extended.